When a part is mixed with its order kept and numbering reset, the output has several faults. An option such as "Cả A và B" does not keep the options it cites in place. Passage references like "từ câu 1 đến câu 2" can be renumbered wrongly. The answer key for the round starts at 0 instead of 1. Keys for duplicate test codes land in the wrong column. "# A ." options are not treated as fixed. The error report is never saved. Applying bold to the key table header also changes the shared paragraph style. All of these should produce correct, consistent output.

The first fault is the "cites other options" check. `textMaxAnswer` is lower-cased before it becomes `regexMaxAnswer`. That turns its `[A-Z]` groups into lower-case classes. Meanwhile the option text has its single letters a–m upper-cased before the match, so a cited "A" or "B" never matches, and an option like "Cả A và B" never pins A, B and itself. I will stop lower-casing the pattern so the upper-cased letters are what the groups catch. The group test then has to check 'A' through 'M' and subtract 65 instead of 97. The English "all above" pattern started with a capital "All". It is probably matched against lower-cased text, so I will write it as "all". That point still needs a check against how `answerText` is normalised elsewhere.

Passage renumbering runs `ReplaceTextInNodes` twice per old number, straight to the new number. Each pass works on the output of the one before it. With old 1, 2 and new 2, 3, "câu 1" becomes "câu 2", and the next pass turns it into "câu 3". Plain substring replacement also lets "Câu 1" hit the start of "Câu 12". I will make it two-phase. First, every old number becomes a "#MPRm#" placeholder, walking from the last index down, which is probably the largest number if `oldNumbers` is ascending. Then each placeholder becomes its new number. No new number is ever rewritten again, and longer numbers are consumed before their prefixes. The capitalised and lower-case "câu" forms both need handling in each phase.

The key sheet has an off-by-one. With `resetIndex`, `CAUHOI` is set to `i + 0`, so the round's key counts from 0. It should be `i + 1`, leaving the `tuCau` branch unchanged.

Duplicate test codes already get a "_subTest" suffix on `columnName` in `dtAnswerHorizontal`. Yet all three write sites (the DT/CAL case, the key-string case and the correct-letters case) still index by "Đề " + testCode. So a duplicate variant overwrites the first column, and its own column stays empty. Those writes should use `columnName`. I need to confirm that the `columnName` in scope at those sites is the one computed for the current variant. The comment there should say keys go to the suffixed column.

There are three smaller faults. First, `sbError` is closed with "</table></body>" when `converted` has entries, but it is never written. I will write it as an HTML file named by `Tr("error", lang)` in `directoryExport`. Second, the fixed-option check tests for "#" + `srcBullet`. The replace that follows strips "#" + charBullet + " " + dapAnEnd, the spaced form. So the check should use `srcIndBullet`, which is probably the spaced bullet, and then "# A ." options get marked fixed. Third, the key table header sets `ndPara.ParagraphFormat.Style.Font.Bold`. That edits the shared style and bolds every paragraph using it. Bolding `Runs[0]` limits the effect to the header text.

The test should build an FGR part with `ResetIndexAtPart` on. Its first question should have options "Số 2", "Số 3", "Cả A và B", "Số 4" with key C, followed by a PR passage reading "từ câu 1 đến câu 2" and its two questions. For each generated file, the first three options must stay A, B, C in order, and the passage must read "từ câu 2 đến câu 3". That covers both the chained-replacement bug and the numbering shift. The answer key sheet's question column must read 1, 2, 3. The duplicate-code and error-file fixes would need their own cases later.